The grid export writes a header row of longitude values that is shifted one cell to the east: the first column is labelled with the longitude of the second. Also, the progress counter goes wrong during the parallel row processing. Headers should match the real column positions, and progress should be counted reliably.

The header row starts with "0" and the field delimiter. For each column index icol, it then appends CoorsRegion.Left + MinutesPrecision * (icol + 1.0) / 60.0. So column 0 is labelled one step past Left. Column 0 should sit at Left itself, so the offset should be MinutesPrecision * icol / 60. I still need to check how the row labels and the data cells are placed. If rows are labelled from the region's edge without the +1, the columns should follow the same rule. Removing the +1 only in the header, rather than shifting the data matrix, keeps the data untouched. A test should check that the first longitude label equals CoorsRegion.Left and that neighbouring labels differ by MinutesPrecision/60.

Separately, inside Parallel.For, each iteration runs pStep++ on a shared variable. That is a read-modify-write with no synchronisation, so increments are lost when threads overlap, and the wait form probably shows progress that stalls below nrows. Interlocked.Increment(ref pStep) fixes this with little cost. A lock would work but is heavier than needed here. This requires pStep to be an int or long field or local that can be passed by ref, which pStep++ compiling on it does not show, since ++ also compiles on properties and other numeric types.